Decimal properties on value objects come back wrong when a record is read from the database. The value is a number, yet it loses its decimal separator on the way into the object, so an amount saved as 12.5 does not read back as 12.5. Amounts must survive a save-and-read round trip unchanged, and the DAL test should prove it.

In the reflection mapper that fills an object from a row, any property of type decimal is set with ubConvert.ADecimal(Parms, name), whatever the runtime type of val. That helper works on the textual form and drops the separator. So when the provider hands back a decimal, which is the usual case for a Decimal column, the fractional part is folded into the integer digits. I could change ADecimal itself, but it probably has other callers that rely on its handling of strings. The narrower fix is to branch on val. If it is a string, it keeps the existing ADecimal path. Otherwise it uses Convert.ToDecimal(val), so a number read as a number keeps its decimals. I still need to check how null and DBNull reach this branch, because Convert.ToDecimal would not accept DBNull.

The DAL test in this file never covered a decimal column, which is how this slipped through. I'll add an Importe property to the test VO and declare it in Init with UBT.AddField as SqlDbType.Decimal, passing 0 and 5 as the two size arguments. I should confirm those give the column a fractional scale. Then the test inserts 12.5m, looks the record up again with BuscarPorCodigo, and asserts the value is exactly 12.5m. A value with a real fractional part is what exposes the dropped separator.